The level tests keep their own private helpers for reaching Level_0101 from the menu, sending a zombie from the spawner, touching a screen point and holding a finger down. The next level jobs (level failed and the rescue pack, pause and restarts, the in-level shop, tutorials and the outro) need the same steps in a separate test class, so right now they would have to be copied. These steps should be available to every game test. A held finger should also be placeable anywhere on screen, not only in the middle.

Right now LevelTests defines FirstLevel, Touch, Send and Hold as private statics. FirstLevel loads 02_Start, taps the Level_0101 grid button and asserts the loaded level. Touch sends a "touch" command with coordinates formatted in the invariant culture. Send waits out the intro, touches the spawner's screen point, taps the type's button and an arrow, and returns the last active zombie. Hold presses at a fixed 640,400 for a given time. The fail and pause tests need all four, and the new rescue-pack test starts from FirstLevel and Send with "ArrowLeft". I don't want a second copy drifting from the first.

I'm moving them into the GameTest base as protected statics so every test class inherits them. System.Globalization comes along with Touch. The System.Globalization and System.Linq usings in this file were only there for these helpers, so they go. I'll still check the remaining LevelTests bodies for any other Linq use before dropping System.Linq. Hold gets optional x and y that default to 640 and 400, so existing callers keep the same position and new tests can hold elsewhere. StoreTests builds its own touch command with integer coordinates in its FinishFirstLevel. I'm leaving that one as it is.

The move must not change behaviour. The existing LevelTests should pass unchanged against the inherited helpers, and FailPauseTests should compile against them. Touch has to stay culture-invariant, or a comma decimal separator would break the command on some machines. The new tests pin down the shared paths: FirstLevel's loaded-level assertion, Send returning the newest zombie, and the default Hold position.